The update check only ever reads the built-in manifest address, so there is no way to point a build at a test or staging update server without recompiling. I want an environment variable, ALTERPHONE_UPDATE_URL, that overrides the manifest location when set and non-empty, with the usual address kept as the default. The download and verification code in the update service also needs to build on the older framework target that the core library is moving to.

ManifestUrl is a const string today, so the address is fixed at compile time. I'm making it a static read-only property that reads ALTERPHONE_UPDATE_URL and falls back to the current address. A property is needed because a const can't read the environment. This has a cost: anything that uses ManifestUrl where a constant is required, such as attribute arguments, switch labels or default parameter values, will stop compiling, and I still need to check the callers. I'm matching with a Length > 0 pattern so that an empty variable counts as unset. A value made only of spaces still overrides the default, and I'm leaving that alone. The variable is read on every access, not cached, so tests can set and clear it between cases. Tests should cover three cases: the variable unset, set to an address, and set to an empty string.

The rest is about portability. The download and hashing code disposes its streams with await using, which probably isn't available on the older target. I'm switching these to plain using blocks, as the uploaders do for the same reason. Disposal is then synchronous, and the FileStream opened with useAsync flushes when the block closes. That still happens before the size check and before the file is reopened for SHA256, so the order of operations stays the same. I should confirm that Convert.ToHexStringLower and SHA256.HashDataAsync still resolve on that target, or are polyfilled.